The merge checks on GridAllowMerging compare for exact values only. So a combined setting, for example Cells together with ColumnHeaders, is not recognized and merging is silently skipped. Each check should honor any value that includes its flag, so that callers can mix merge options freely.

Right now MergeCells, MergeColumnHeaders and MergeRowHeaders each compare allowMerging for equality against a fixed list of named members. MergeCells accepts Cells or All. The header checks accept their own member, AllHeaders, or All. A value that combines members in any other way matches none of these comparisons, so it reports false even when the relevant flag is set. The enum is probably meant to be a flags type, since AllHeaders and All read like unions. I will confirm that the member values really are bit-distinct before relying on that.

I'll change each check to a bitwise test, (allowMerging & Flag) != 0. This covers every current combination without listing members, and it keeps working if new combinations are added. The edge cases to check are None (or zero), which must give false, and All and AllHeaders, which must still give true where they did before. Tests should pin exactly those cases, plus a custom mix such as Cells combined with RowHeaders.